Several gameplay details misbehave. Pressing Escape while a round is paused returns to the menus, but the next round starts still paused. Backing the player's tank up past its start point in drive mode does not keep it on the ground. A mine dropped beside a turret can take the turret's range ball for a vehicle instead of waiting for a real one. The rocket-on-road case is not covered at all. I want these to behave properly and want the gameplay tests to pin each one down so they stay fixed.

The gameplay tests are where I pin these behaviours down. The other fixes belong elsewhere: the pause menu, the ground layout and its tags, the turret range tag and the turret spot spacing. Right now `Shoot` can only aim straight at a target through `MouseOn`. The tank test fires a rocket directly at the tank, so it never checks what happens when a rocket lands on the road next to a vehicle. That is the case where ground tagging and the terrain's height under the road matter. I want `Shoot` to take an optional `ahead` distance. When it is zero it aims at the object as before. Otherwise it aims at the screen point of the road surface, at y 50 and the target's z, that far along x. Every other existing caller keeps the default.

In the tank test I fire 4 units ahead of the tank. I still expect 63 points, one kill and exactly one `Rocket Explosion(Clone)`. I move the `numExplosions` check to after the truck shot, because the count should still be 1 once both rockets have landed. I also add a check that `Engine.log` has no "has no receiver" line. A message sent to an object that cannot handle it is the kind of quiet failure a rocket hitting the ground might cause, and I want it to show up in the test.

The turret test runs in the classic scene because that is where the turret spawns in this setup. After the turret fires, I place a mine on the road 8 units past the turret's x at z 163 and press space. The mine should settle and become a trigger within 3 seconds. It should rest within 16 units of the turret, the range ball's 10 plus some slack. Then it should wait for a vehicle rather than going off on the ball. The range ball is now tagged "Parts", which is what should make the mine ignore it. When a vehicle arrives there must be a `Mine Explosion(Clone)`, the score must go up, and the turret must survive. Some "Left Tread" must also have lost its `TreadTextureOffset`, which shows the treads stopped when the vehicle blew up. The turret spots now sit 10 apart instead of 15, so the 8-unit offset should still land on the road near this one turret.

For pause, the existing test covers Escape in a normal round. I add pressing P first and then Escape, which must still reach "Menus". Then I load "Game Scene" again and expect `Manager.gamePaused` to be false, `Time.timeScale` to be 1 and no "Game Paused" on screen. Pause state is probably static, so it would otherwise carry into the next round. `PauseMenu` unpausing in `Start` is the fix I expect this test to hold.

In the drive test the mouse-turn expectation changes from 60 to 6 degrees. I need to check that this matches the intended turn rate after the other changes. The camera height and the player's start position move as well, so this number has to be checked against the current code rather than assumed. I also add holding "s" for 2 seconds. The tank should end 5 to 7 units behind its start, at the same height to one decimal. That works only if the terrain now reaches well behind the tank and is "Static Stuff" half a unit under the road. Before, the terrain sat further forward, so backing up probably left the tank over nothing.

The risky parts are the timing windows: 3 seconds for the mine to settle, 20 for a vehicle to reach it, and 1 for a rocket to hit. Each assertion should fail clearly rather than pass by accident, which is why I check the score, the turret surviving and the tread state separately.